Switching the language back to English in Setup does not take full effect: once the German table has been loaded, lookups keep returning German text after the table is re-read for English. Re-reading for English should drop the earlier translation so that keys come back in English.

The existing start test only covers loading the German translation table and the lengths of the language arrays. With Language set to German, ReadTranstab loads it, so "Device cleared" becomes "Gerät gelöscht" and unknown keys pass through unchanged. Nothing checks what happens when the user switches back. My guess is that ReadTranstab only fills the table for a non-English language and, for English, returns without clearing what an earlier call loaded. The indexer then keeps serving the stale German entries. The fix belongs in ReadTranstab, which I still need to look at. For English it should reset the lookup so that keys map to themselves, rather than leaving whatever was loaded last.

For the test, I extend StartTests. After the German checks, I set Language to English and call ReadTranstab. Then, before asserting that "Device cleared" comes back unchanged, I set Language back to German. That pins down that the result depends on the table loaded by ReadTranstab and not on the global value read at lookup time. The existing array-length checks stay afterwards as they are.